When a helicopter is picked and the settings' difficulty tab is opened, the helicopter panel gives no explanation of what each preset does. The player should see three boxes telling what the stabilizer does at the chosen preset: attitude hold, speed damping and throttle. Without them the presets are just labels, and a player cannot tell how the helicopter will feel before flying.

The persistent GUI builder makes the difficulty tab with one preset button per FDifficultyMode and then hands it to the settings panel. It never gives the tab's helicopter panel its info displays, and it never fills in the per-mode display info, so stabInfoDisplay, inertiaInfoDisplay, throttleInfoDisplay and difficultyDisplayInfos stay empty. That is the cause. I'll add a builder helper, called right after the preset buttons are made. It places three FGUIDifficultySettingDisp controls under heliDifficultyPanel and gives one DGUIDiffDispInfo per mode. Each entry holds a title and a text for rotation, inertia and throttle. Throttle is the same in every mode, so one helper can build all four entries. Keeping the text in the builder keeps it beside the other settings wiring, rather than hard-coding it in the tab.

The existing settings hub test is the place to pin this down. It starts a demo script that picks free flight with the helicopter, so the helicopter panel has a reason to show. After switching to the difficulty tab, it clicks the Medium preset. It then checks that heliDifficultyPanel is visible, and reads each display's topDispText and mainText, in the order stab, inertia, throttle. I need to confirm that the panel and the text are filled when the preset is clicked, not only when the tab opens.